Several test classes each carry their own copies of small UI helpers: reading a label's text by path, checking that an object is shown, and checking that a pop-word message appeared. The settings tests even borrow the pop check from the shop tests. These helpers should live in one shared place, so that test classes do not depend on each other.

Today SettingsTests calls ShopTests.Popped to check that the email form shows its "please fill in subject" and "please fill in content" messages. Popped scans every UILabel under UIRoot/PopWordUI for an exact text match, and it is internal only so other classes can reach it. MainScreenTests keeps a private copy of the same Popped, along with Text and Shown. ShopTests has its own Text, and BattleTests has an identical Label helper. The copies drift apart, and one test class depending on another for a helper is awkward.

TestEnv already holds shared steps such as Click and Run, so I'll move Popped and Text there, and probably Shown as well, since the MainScreenTests copy is going too. Then every caller gets rewritten to TestEnv.Popped or TestEnv.Text, and the per-class copies are deleted. The bodies stay the same, so how the tests behave should not change. Any other callers in files I haven't touched yet still need a look, to be sure nothing still references a removed helper.